Every action leaf in the generated behaviour-tree library class writes the same ID into the sender's last-ticked fields in a roundabout way. It first aliases the sender into a local Tree variable and declares a local constant for the ID, then assigns the two fields through different names. That makes each leaf harder to read. It also hides what a nearby comment warns about: LastTickedAction and LastTicked must hold the same ID that was just passed to TickAgent. I want each leaf to set both fields from a single literal in one visible statement, with behaviour unchanged.

Right now each action tick method follows the same pattern. It calls sender.TickAgent with an action ID such as 123, 183, 96, 171 or 168. It then declares Tree lastAgent = sender and a const int t holding the same ID. Finally it assigns sender.LastTickedAction = t and lastAgent.LastTicked = t. Because lastAgent is just another reference to sender, both writes land on the same object, so nothing is wrong at runtime. The trouble is readability. A reader has to confirm that lastAgent and sender are the same object, and that t matches the literal passed to TickAgent a few lines up.

The comment in the first of these methods states the invariant directly. The stored action ID must match the one given to TickAgent, or anything that reads the last-ticked fields reports the wrong action. The current form spreads that one ID across the TickAgent argument and a separate constant declaration. It sends the second write through an alias. That makes it easy for a later edit to update one place and miss another.

I'll replace the three statements with one chained assignment: sender.LastTickedAction = sender.LastTicked = ID. The ID is written as a literal right under the TickAgent call that uses the same literal. That keeps a single target object and puts the value in plain sight. I considered keeping the local constant and dropping only the alias, but that still leaves the value declared apart from where it is used, for no gain. Putting the assignment in a helper on Tree is another option. It would change shared runtime code for what is a local cleanup, and the sibling classes are getting the same inline form. In T9, T10 and T12, the constructors and Reset are already being collapsed the same way: LastTickedAction = LastTicked = ActiveID = 188, and TickInit = TickActive = false. Staying consistent with them matters more here.

Edge cases are few, but I want to check them. In C#, a chained assignment evaluates right to left, and each property receives the value that was assigned. Whether these members are fields or properties, the value stays an int and both end up equal. The write order flips: LastTicked is now assigned before LastTickedAction, where before it came after. I should confirm that neither member has a setter with side effects that depends on that order. That probably isn't the case, but it still needs a look. The comments in Tick5 and Tick19 ("See the note on Tick5") stay as they are, because they describe the invariant rather than the mechanics. The init flags and switch statements after the assignment are untouched.

Other spots need the same treatment. Every action method in this class that uses the lastAgent/t pattern should be converted, so no leftover alias looks intentional. I need to check the parts of the file I haven't edited for any further copies of the pattern. The matching generated classes, T9, T10 and T12, carry their own variants of the same redundancy, with locals named __, ___, learn, by and taComp. They get the same treatment in step.

For tests, the point is to pin down that behaviour is unchanged. After ticking an action leaf, both sender.LastTickedAction and sender.LastTicked should equal that leaf's ID, for example 123 for the "alerted" leaf and 96 for "path". The init flag should still become true once the action returns anything other than Running. A test that ticks several different leaves in sequence would also catch a mistyped literal in any one of them.